Several report controllers each have their own private helper for turning a comma-separated filter parameter into SQL text. The helpers share the same or near-identical names, yet they are not obviously interchangeable, so a reader cannot tell from a call which rules apply. In this controller, the helper passes null or empty input straight back, and callers read that as "no filter". It throws on a malformed list. Please rename the helpers so that each name shows how that helper behaves. Nothing else should change: the same inputs must give the same SQL or the same error.

In both report actions of this controller, the first thing inside the try block is to run all eight list filters through fnSqlValueList: STORE, PARENT, GROUP, PROD_MAJ_GROUP, PROD_GROUP, PROD_SUB_GROUP, DEPARTMENT and PROD_CAT. The helper's comment gives the contract. A malformed list throws ArgumentException. The catch block logs it, and no query runs. Null or empty input comes back unchanged. That last rule matters, because the later `!= "" && != null` tests depend on it to skip filters that were not supplied.

The trouble is the name. Another controller also has a fnSqlValueList, and it is being renamed to show that it differs too. Elsewhere there are fnSqlLiteralList and fnSqlInList, which do closely related work. With names this similar, a call site does not say which rules it follows, and code copied between controllers could quietly pick up the wrong behavior. The property worth putting in this helper's name is the pass-through for empty input, since the filter logic after it relies on exactly that.

I could instead merge all the helpers into one shared utility. That would probably change behavior somewhere, because the copies do not seem to be identical. It would also turn a naming fix into a semantic change across several report endpoints. A rename within each file is smaller. It keeps every SQL string exactly as it is today, and each controller can be checked on its own. I am changing only the method name. The body, the ArgumentException and the null or empty handling stay the same.

Within this file, the work is the definition plus all sixteen call sites in the two actions. Because the method is private static, the compiler will flag any call I miss. The comment above the first group of calls describes behavior, not the name, so it can stay. The other controllers get their own renames, and the comment in one of them that still mentions fnSqlValueList by name needs a look so it does not point to a name that no longer exists there. I also need to check the rest of the project for any remaining references to the old name, such as comments or reflection-based tooling.

For tests, the main aim is to fix the current behavior so the rename provably changes nothing. Null input should return null, and an empty string should return an empty string. That is what lets the report leave out the matching filter. A malformed list should still throw ArgumentException. A well-formed multi-value list should produce the same text as before. At the action level, one call with all filters empty and one with a single malformed filter should give the same results they give now: a query with no filter clauses, and a logged error with no query run.